Custom forms fail to line up with what the organization's form catalog returns. The catalog identifies a form and its root version by numeric IDs and gives the version as a number, but the local form record uses GUIDs and a string. Forms, project assignments and stored copies should agree with the catalog's types.

Today CustomFormDTO has a Guid Id as its SQLite primary key, a Guid RootVersionId and a string Version. The catalog and project assignments identify forms by number, so lookups, assignment matching and local storage disagree. CustomFormDraft already keeps a long FormId, which suggests form IDs were numeric all along. I make Id and RootVersionId long and Version an int, because that matches the service. Converting GUIDs to strings at the boundary would hide the mismatch and cost nothing in return. I leave OrganizationId as a Guid. Definition stays a string but is documented as fetched separately, so a row can exist before its definition is loaded.

Some things have to change with it. CustomFormProjectFormDTO.RootVersionId must become long so assignment comparisons still compile and match. CustomFormReferenceDataDTO probably needs the same Id and Version changes. Any code that parses or compares these fields, and the existing local table built with a Guid key, still needs a look, since old rows probably won't read cleanly. A test should deserialize a catalog response with numeric IDs and round-trip it through storage, with Definition left empty.